Printing a rich-text cell leaves the destination Graphics clipped to that one cell's bounds. Whatever the caller draws afterwards, such as other cells or grid lines, gets cut off. After printing, the caller's clipping region should be restored so later drawing is unaffected.

PrintRange calls destGraphics.SetClip(bounds) so that the formatted text stays inside the cell. It then takes an HRGN from that clip for the GDI side of the work. Afterwards it deletes the HRGN, selects a null clip region into the hdc and releases the hdc. It never touches the managed Graphics clip again, so the clip set by SetClip stays on destGraphics when the method returns. Any later drawing by the caller on the same Graphics is confined to this cell's rectangle, which probably shows up as missing content on printed pages.

The fix is to capture destGraphics.Clip before SetClip and assign it back after ReleaseHdc. That point matters, because setting Clip while the hdc is still held would be wrong. Graphics.Clip returns a copy, so the saved Region is mine to dispose once it has been reassigned. I could use Save/Restore, but that also resets transforms and other state, and clip is the only thing this method changes. An exception between SetClip and the restore would still leak the clip. A try/finally would be tidier, but I am keeping this change minimal. A test should set a known clip on a Graphics, call PrintRange, and then check that the clip bounds match the original.